The code calls the tooltip setting by several names (dde, ShowTooltips, AreToolTipsEnabled) and the count formatter by the unclear name efd. The setting should have one readable name everywhere, so every view honors the same tooltips preference and the code stays maintainable.

In this view the summary label text comes from TextFormatter.efd with UiText.flb() and a count. Grid and tooltip activation read CacheManager.Settings.dde. Neither name says what it does. Other views read the same preference as ShowTooltips or AreToolTipsEnabled, so the one setting has several spellings. I am settling on CacheManager.Settings.ShowToolTips and renaming efd to FormatCount. I rename the callers instead of adding aliases, because aliases would keep the confusion alive. Behavior here stays the same. The summary text is still the formatted count followed by UiText.flc(). The grid's ShowCellToolTips and toolTip.Active still both follow one boolean.

The settings class and TextFormatter have to be renamed too. Then every caller of dde, ShowTooltips, AreToolTipsEnabled and efd needs updating, and a full build will catch any I miss. If the settings are stored by property name, that storage probably needs a look so saved preferences still load. A test should check that turning ShowToolTips on and off toggles both the grid's cell tooltips and the tooltip component together.